The API server's GUI code imports several namespaces it no longer uses, including audit, bid-build data access, servicing and a few utility ones. This suggests coupling that isn't really there and gets in the way of trimming dependencies. It should reference only what it actually needs.

This file opens namespace TalvoNix.API.Server.GUI with a long block of using directives. I believe six of them are stale: TalvoNix.AuditServices, TalvoNix.BidBuild.DataAccess, TalvoNix.ServicingServices, TalvoNix.UtilityServices.Implementation, TalvoNix.Utils and TalvoNix.UtilityServices.Network. They probably survive from earlier code. Left in place, they make the file look tied to those areas. That matters because related server code is being reorganised, for example request consumers now also come through PluginManager. Deleting the imports outright is better than leaving them and relying on IDE greying. If a project reference is dropped later, these lines would fail the build for no real reason.

The risk is extension methods. If Utils or UtilityServices.Implementation supplies an extension that something here quietly uses, removing the namespace breaks compilation or changes overload resolution. I still need to check each namespace against the file body. The remaining imports, such as SecurityServices and API.Server.Extensions, stay as they are. Ambiguities like SecurityServices.Action against System.Action are being settled with aliases in the DataFoundationServices GUI files, so I should confirm none arise here. The test is a clean build with unchanged behaviour. Beyond that, there is nothing runtime to pin down.